The record-state and DNS-type enums carry several names for the same values: normal, Ok, NORMAL and OK all mean the same state, disabled duplicates DISABLE, and DNS types exist both as A and as TYPE_A. Callers mix these names freely, and because of the aliases the record store needs special handling to write the right state text. I want one canonical name per value across the pages, the data layer and the tests, using OK, DISABLE, UNDEFINED and the TYPE_* names. Records must still be stored as "ok", "disable" and "undefined".

The records data layer has a private StateText helper. It maps RECORD_STATE_TYPE to the stored strings by value, and falls back to ToString().ToLower() only for any other value. Its comment says why: the enum has other names with the same values, so ToString() on an aliased value could return any of those names. AddRecord, UpdateRecord and the state-only update all go through the helper. Callers elsewhere use the aliases freely. The URL record page uses normal and disabled, and the controller tests use normal, Ok, NORMAL and disabled. DNS_TYPE has the same kind of spread, with None next to TYPE_UNDEFINED and A next to TYPE_A.

Working around the aliases in every place that turns an enum into a string is fragile, so I would rather remove them. Once each value has one name, OK, DISABLE and UNDEFINED lowercase to exactly "ok", "disable" and "undefined". StateText then adds nothing, and I can use state.ToString().ToLower() directly in all three places. The UpdateRecord guard still skips writing state when it is UNDEFINED, so an update without a state still leaves the stored one alone. I still need to check that the enum definitions really lose their duplicate names. If any alias stays, ToString() could return it and the stored text would quietly change.

Every caller has to move to the canonical names. That covers the record and URL-record pages, the dropdown values, the additiontype check against TYPE_UNDEFINED, and the tests. The URL page's STATECODE.LIMIT_OUT becomes SOFT_LIMIT in the same sweep. Tests should pin down the exact stored strings: "ok" after create and update, "disable" for a disabled record, and no change to state when UpdateRecord gets UNDEFINED. Records written earlier must still read correctly, and the serial-bump count should not change.